In the settings dialog, typing a non-numeric value into one of the interval boxes and pressing OK writes a half-saved configuration. The username, password and any intervals before the bad field are stored, the rest are not, and the dialog does not stay open for the user to fix the value. I want OK to be all-or-nothing: with bad input, nothing in the session settings changes and the dialog stays open. With good input, everything is saved and the dialog closes with OK. The last-update time should be recorded in UTC.

Today btnOK_Click sets line = 3 and then assigns Session.Cfg fields one at a time, calling Convert.ToInt32 on each interval text box as it goes. If IntervalDetailMin holds "abc", the exception fires after Username, Password, IsSaveOnlyHasPhone and the list and next-page intervals are already written. The catch logs it, but the session is left half-updated. Whether the dialog closes is decided by the button, not the handler, so the handler does not keep it open.

I'll parse all six interval fields into locals right after line = 3, before touching Session.Cfg. Any format error then happens before the first assignment, and the log still reports the same "btnOK_Click([3])" marker. I could validate each box with TryParse and show a message, but that is a larger UI change. Parsing up front gives the atomic save with the least churn. To control closing, I'll set btnOK.DialogResult to None in the designer and set DialogResult = DialogResult.OK at the very end of the try block, so the dialog closes only on success. I'll also switch Session.LastUpdate to DateTime.UtcNow. Whatever reads LastUpdate still needs a look, so it doesn't mix local and UTC times.

The existing test should grow. It should type a username and a valid IntervalListMin along with the bad IntervalDetailMin, then assert the log marker, assert the dialog did not return OK, and assert that Username, IntervalListMin and IntervalDetailMin all keep their defaults.